Explosions fade out wrongly. Each visible part subtracts a fixed step from one alpha that all the parts share, on every update, so the fade depends on frame count and on how many parts are active, not on where the animation stands. Also, an enemy that falls off the level while still at full life never explodes and the level never ends. Both should behave predictably, and the tests should check the actual fade values.

Today ExplosionFade and ExplosionDecorFade subtract startAlpha / (fadeEnd − fadeStart) from the shared colorStart.a on every update while f is inside the window. The result depends on how many updates land in the window and on how many parts decrement the same color. So the level tests can only assert TintAlpha(explosion) < 1, which is weak. I'll compute the alpha directly from the clip position as startAlpha * (fadeEnd − f) / (fadeEnd − fadeStart). Each part then fades on its own from startAlpha to 0 across its window. For fumee_big, over frames 16 to 30 of the 40-frame clip, that gives (30 − f) / 14. The tests can read normalizedTime * 40 from "Take 001" or "animExplose" and check that value with a 0.05 tolerance.

In Ennemy.Update, the explosion branch is guarded by life < saveLife/2. The inner check for y < -20 is therefore never reached while life is above half. I'll widen the outer condition to also fire when y drops below -20. A new test moves "Ennemy" to (-24, -21, 0) on Proto_level0, waits for the Menu, and expects "NBENNEMY0" in the log. While I'm nearby, erasePointBomb's loop stops before index 0, so slot 0 survives a new trail. I'll run it down to 0. I'll also swap the zero quaternions passed to Instantiate for Quaternion.identity.